The derived-dimension implementation class, where a dimension takes its content from a linked base dimension, is full of redundant casts. Every notification, inverse-link call, null check and getter wraps values in casts to Object, InternalEObject, NotificationChain, Notification or Class that the compiler does not need. This makes the linking and notification logic hard to read and review. Sibling model classes are being tidied the same way. I want these casts gone so the code reads plainly. Behaviour must not change: notifications, identity comparison, inverse-link bookkeeping and null handling all stay the same.

Today the class routes every value through explicit casts. basicSetBaseDimension casts msgs to NotificationChain, casts this to InternalEObject and both dimensions to Object when it builds the SET notification for feature 25, and casts the notification back to NotificationChain when it becomes the chain. setBaseDimension compares (object)newBaseDimension with (object)this.baseDimension. It passes (java.lang.Class)null to eInverseRemove and eInverseAdd with id -26, a cast null chain to eInverseRemove, and a cast msgs chain to eInverseAdd. Each delegating getter, such as getHierarchies, getAttributes and getVisibility, casts getBaseDimension() to System.Object before comparing it with null. None of these casts change which member is called. They only add noise around code whose rules are subtle: identity comparison, the order of the inverse links, and the shared notification chain.

I want the casts gone and the compiled behaviour kept exactly. The main risk is in the == and != comparisons. The (object) casts force reference equality. If I drop them, C# uses any user-defined operator on the static type. The setBaseDimension comment says the check is an identity comparison and not equals(). So before I drop the cast, I have to confirm that Dimension and the other types compared with null (Descriptions, ResourceType, the getter results) define no operator ==. They are probably Java-derived interfaces and classes without overloads, so the comparison stays by reference, but I will check rather than assume.

Overload resolution is the second thing to watch. With bare nulls in eInverseRemove(this, -26, null, null), eInverseAdd, basicSetBaseDimension(null, msgs) and setBaseDimension(null), the call only compiles cleanly if each name has a single matching overload. The ENotificationImpl constructor has several overloads, so I have to make sure that passing Dimension or string values still selects the (notifier, int, int, Object, Object) form. The typed arguments should convert to Object implicitly. The eGet cases, resources.add and String.instancehelper_equals also take Object, so the implicit conversion is enough there too.

getAllAttributes needs special care. Its conditional mixes a new BasicInternalEList with getAllAttributes() from the base. C# needs one branch to give the expression its type, so I keep the (System.Object) cast on the second branch and drop only the cast on the first. The IncompatibleClassChangeError check after it stays as it is. The other getters return null as one branch, so their type comes from the other branch and they need no cast.

This is a simpler choice than the alternatives. I could rewrite the getters with the ?. operator or replace the conditional logic. That would change how the code reads and could hide differences in behaviour, for example getBaseDimension() being called twice. I keep the structure as it is and only drop casts. The same cleanup is happening in the sibling classes under datafoundation, dimension and data type, so the style stays consistent across them.

Tests should pin down the behaviour the cleanup must keep. Setting a new base dimension emits a SET (type 1) notification on feature 25 with the right old and new values, and it detaches and attaches the inverse ends in order. Setting a distinct but equal Dimension still relinks both ends. Setting the same instance again still emits a SET with equal old and new values. Changing the URI notifies on feature 24 and never touches the base link. eUnset on feature 25 detaches through setBaseDimension(null). With no base, the delegating getters return null, getAllAttributes returns an empty list, the isSet methods behave as their comments describe, and getRequiredResourcesAsSet still adds a null entry.